The follower sprite's direction-to-animation code is hard to read. The switch that picks the walk animation compares the computed direction and the stored state against bare numbers 0 through 7, so a reader has to work out which compass heading each number means. The z term of the movement vector is written as adding a negation, which looks like a typo. I want this tidied so the eight headings read by compass name and the arithmetic reads plainly. Behaviour must stay exactly the same: the same animation for each heading, and no restart while the heading is unchanged.

Today the follower builds m_direction from the target's position plus the m_dx/m_dz offsets, minus its own position, with y zeroed. It then normalises that and scales it by speed. The x term uses a plain subtraction, but the z term is written as `+-gameObject.transform.position.z`. That gives the same result, but it reads like a slip and hides the symmetry with the x line. Further down, the switch on dDirection picks one of eight animations, "Walk_N" through "Walk_NW". Each case first returns early if m_state already holds that sector, then plays the animation and stores the sector. m_state starts at -1, so the first call always plays something. Every case label and every m_state comparison and assignment uses a literal 0 to 7, and only the animation string tells you which heading is meant.

I'll write the z term as a plain subtraction. In the switch I'll use the compass-named values N, NE, E, SE, S, SW, W and NW in place of the literals. I'm not leaving the literals with comments beside them, because the same number appears three times per case and comments drift. The names need to be compile-time integer constants in this class, or the case labels won't compile, and I still need to check that they are. Their values must be exactly N=0, NE=1, E=2, SE=3, S=4, SW=5, W=6, NW=7 to match how dDirection is computed and the existing animation mapping. None of them may equal -1, or the first call could be skipped. Any other code that compares m_state against literals should probably get the same treatment, and that needs a look.

Nothing here should change behaviour. A test should feed each of the eight sectors and check that the matching "Walk_" animation plays. It should check that a repeated sector does not call PlayAnim again, and that the very first call from m_state -1 always plays. It should also check that the movement step still points from the follower toward the offset target position on both x and z.